The handler that reacts to typing in the user-defined prefix text box is named as if it handled a TextAlignChanged event, but it is wired to TextChanged. The misleading name confuses readers and risks miswiring. Handler names should match the events they actually handle.

In the format settings form, textBoxUserDefinedPrefix.TextChanged is subscribed to a method called textBoxUserDefinedPrefix_TextAlignChanged. The method body checks whether comboBoxGroupPrefix is showing the translated "<User Defined>" entry and acts on the typed text, so it is really a TextChanged handler. The name looks like a designer slip, and anyone reading it would expect alignment logic or might hook it to the wrong event. Renaming it to textBoxUserDefinedPrefix_TextChanged fixes this, and the designer subscription has to change with it so the code still compiles. Behaviour stays the same because the same event still reaches the same body.

A related cleanup belongs in the same pass. A menu separator, toolStripMenuItemSeparatorAfterFindAndGo, has its Click wired to an empty toolStripMenuItem1_Click, so I'm renaming that to match the separator. No test logic changes. A build plus a check that typing a prefix while "<User Defined>" is selected still updates the setting covers it.